The path parser's flag for lowercase (relative) SVG commands has a name that means "absolute", which is the opposite of what it does. A comment even has to warn "despite the name". Anyone reading or changing the M, L, H, V, C, S, Q, T or A handling can easily get relative and absolute coordinates backwards. I want the name and its comment to say plainly that a lowercase command means coordinates are relative to the current point. Parsing behaviour must stay exactly as it is.

Right now the command loop reads a letter and advances `_i`. It then sets a boolean to `char.IsLower(c)` and switches on the uppercase form. The boolean is called `mutlaksiym`, which reads as "is absolute". It is true for lowercase letters, and the comment above it says that every point or H/V value read while it is set is added to the current point. So the value means "relative", and the comment has to apologise for the name. Every branch uses this flag. M and its extra coordinate pairs, L, C, S, Q, T and A all pass it to `Nokta`. H and V use it in a ternary that adds `_simdiki.X` or `_simdiki.Y` when it is true.

The problem is only that the name doesn't match the meaning. The logic is correct: lowercase is relative in SVG path syntax, and the code adds the current point in exactly that case. The risk is for the next person who edits it. In the H branch, a line like "mutlaksiym ? _simdiki.X + x : x" reads as "if absolute, add the current X". That looks like a bug, and someone could "fix" it into a real bug.

I could keep the name and change the meaning to match it. That would mean setting the flag from `char.IsUpper`, or negating it, and then flipping every ternary and every argument to `Nokta`. That touches the same nine command branches but changes the sense of each one, and it would also need a check that `Nokta`'s parameter means the same thing the other way round. Missing one spot would quietly break parsing. Renaming the flag to `goreli` ("relative") keeps every condition as it is and only changes the word. Behaviour can't change. I'll also drop the "Despite the name" part of the comment, since the rest of the comment then just describes the flag.

There are no edge cases in the sense of new inputs, but I need to be thorough. The M branch has two uses: the first point, and the loop that turns extra pairs into line segments. C has three `Nokta` calls. S and Q each declare two points on one line. T and A have one each. H and V are the only places that use the flag directly, not through `Nokta`. Any use I miss won't compile once the old name is gone, so the compiler catches omissions. `Nokta`'s own parameter name probably deserves a look too, so it says the same thing. That is a separate decision, and I'll check it before touching it.

Nothing outside this method uses the local variable. The S/T reflection logic, `_sonKontrol`, `_sonKomut` and the comments about them stay as they are. No callers or other files need changes.

Tests should lock down that relative and absolute forms still agree. For example, "m 10 10 l 5 0" should give the same geometry as "M 10 10 L 15 10". Lowercase "h" and "v" after a move should offset from the current point, and uppercase "H" and "V" should replace the coordinate. Lowercase c, s, q, t and a should resolve against the current point at each step of a chained sequence, not against the start of the command. If such tests already exist, they should pass unchanged. That is the whole point of the change.